The caching namespace only offers an async string-keyed cache contract. Several named caches whose entries are scheduled through a heap queue have no shared abstraction. Callers cannot enumerate, inspect, evict or clean them uniformly, so monitoring and maintenance code has to special-case each cache.

Today this file declares a string-keyed interface with async and completion-based operations such as Remove, ClearAsync and Clear, which either return RuntimeCompletion or take a RuntimeCompletionHandler, with CacheOperationErrorType. That interface suits remote-style caching, but the in-process named caches that schedule their entries through a heap queue are synchronous and keyed by arbitrary objects. I would rather give them their own non-generic interface than stretch the existing one. It exposes Name, Count, the IHeapQueue it schedules with, a ToString, an untyped IList of keys, a lookup that also reports the last access time through an out DateTime, RemoveValue and Clean. It extends IDisposable so owners can release the queue.

Non-generic object keys and IList keep generic cache classes usable through one handle. The file needs using directives for System, System.Collections and Drarorel.Collections, where IHeapQueue probably lives. Each cache class still has to implement the interface, and that needs a look. A test should pin down that GetValue reports a sensible access time for a hit. For a missing key, whatever each implementation returns, and what it sets accessTime to, needs a look. Count and GetKeys should agree after RemoveValue and Clean.